When the ship flies flat into the underside of a narrow post, with its top face wider than the post, it is not pushed back down. It should bounce off, fall away, and play the hit sound once, like any other collision.

CollidesWith takes the push direction from Average over the other outline's normals at the crossing points. Under a post that is narrower than the ship, the ship's top edge crosses the post's left and right sides. Those two normals point in opposite directions and roughly cancel. Average only checks that the sum's length is above zero, so any tiny leftover gets normalized into an arbitrary direction, or the push comes out as nothing. Either way the ship is not sent back down. My plan is to treat a sum shorter than a small tolerance as zero. When the other outline's normals cancel like this, I'll fall back to the opposite of this outline's own normals at the crossing points, which here is the ship's top face. The four-argument and six-argument CollidesWith overloads both need the same rule, applied in each direction.

For the test, I'll place the ship just under the post at (-362, 287), which is 10 wide with its bottom at 282, and fly it straight up at 60 units per second. I'll check that its top ends below 270, that its vertical velocity is negative, and that "sound: ship_hit" appears exactly once.